When loading the Euroleague playoff series for the current season, the teams in a series depend on whichever row the database happens to return first. The teams should always come from the first game of the series, so playoff brackets display correctly and consistently.

The query on DYN_euroleague_playoffs filters by annee and orders only by match. Within one series, the games then come back in whatever order the SqlCe reader produces. The existing comment says the teams are fixed by the row with match_nb 1. The loop over the reader probably takes the teams from the first row it meets in each series. If game 2 or 3 arrives before game 1, the wrong row, perhaps with home and away swapped, sets the teams.

The simplest fix is to add match_nb ASC as a secondary sort key in the SQL. I prefer this to changing the reading loop to look for match_nb == 1 explicitly, because the loop can stay as it is. I also rewrite the comment to say that game 1 is now first in its series. If a series has no match_nb 1 row, the lowest game number still comes first. A test should insert a season's rows with game 1 stored after later games and check that the teams come from game 1.